The vehicle upload page saves every uploaded file to a hard-coded c:\tmp\ folder before parsing it. That path may not exist or be writable on the server. The upload folder should come from Web.config, with a sensible system default when it is not configured.

Right now the upload handler sets direccionURL to the literal c:\tmp\. It creates that folder if it is missing, saves the file there under its own name, and then parses it. That ties the page to one Windows path on every deployment. I want the folder to come from the CarpetaCargues app setting in Web.config. Other upload pages are being moved to the same key, so one setting controls all of them. If the key is absent I fall back to Path.GetTempPath(), so an unconfigured site still has a writable folder and does not fail on a null path.

The file name is appended straight onto the folder, so the configured value must end in a separator. I am noting that in the comment. The existing Directory.Exists/CreateDirectory check stays in place and still covers a configured folder that does not exist yet. Saving under the bare file name still overwrites an earlier upload with the same name. Tests should check two cases: with CarpetaCargues set, the file lands there; with it unset, the file lands in the temp folder.